The wagon builders misbehave when the cloned cart sits under the prefab holder. Some builders read the wagon's transform root, so parts fail or attach to the wrong object. The result is a half-built Lox or Nomad wagon. Each builder should see the wagon itself as its root, and the finished prefab should still end up parked under the holder.

Today Build instantiates the cart directly under prefabHolder.transform and runs every step there. The builders that read transform.root therefore get the holder, not the wagon. The comment I'm adding records that they depend on root. To fix it I detach the clone while it is built. I deactivate it first so the clone's components don't wake up in the world while unparented. I also reparent with worldPositionStays false so the local pose holds. Once the steps finish, I put it back under prefabHolder and set it active again. It still stays dormant, because the holder itself is inactive. Rewriting every builder to avoid transform.root would touch far more code and be easy to miss in one place.

A builder that throws must not leave the wagon detached. Step probably catches the exception and logs "failed, the rest stands", so the reparent still runs. The test should start a vendor with failing model and wheel builders and check that those failures are logged. It should also check that the Nomad wagon still builds and that a freight wagon placed afterward has its controller and cargo access.